When I drag an icon onto the map editor under Mono, the keyboard stops reaching the editor after the drop. Ctrl+Z and other shortcuts do nothing until I click the canvas again. After a drag, the keys should go back to the editor straight away, so an undo works right after a drop.

The drag window in KantanEcomapCore.Base has two ways to end. On Escape it stops the timer `_t`, sets `Visible = false`, drops `_dragEnd` and disposes the timer. On a normal finish it also hides itself, then raises `_dragEnd`, clears it and carries on with disposal. On Windows the form that owned the focus gets it back when this window hides. Mono does not do that, so keystrokes go nowhere.

The smallest fix is to refocus `Form.ActiveForm?.ActiveControl` right after `Visible = false` on both paths. I do it before `_dragEnd` runs, so the end handler can still move the focus somewhere else if it wants. Both null checks matter: there may be no active form, or it may have no active control. I could refocus the editor canvas by name, but this base window does not know which control had the focus, and the active control is the general answer. A UI test should drag and drop an icon, send Ctrl+Z with SendKeys, pump messages, and assert that `IconSaves` is empty.